The overlay-building code reuses the local name `nicLine` for every kind of line it produces: the GPU group header, the incoming sync line, the Brasarix version line, the OS line and the PXi line. The name makes no sense in these places, and it makes the code harder to read and review. Other locals are vague too, such as a plain `suffix` next to `syncSuffix`, and there are unused lambda parameters. Please clean up the naming so that each variable says what it holds. The overlay text and the logging must not change at all.

The enumeration that builds overlay entries has several blocks. It groups NVIDIA displays by GpuKey, truncates the GPU name into a header, and yields one line per display with optional " [EDID]" and " [SYNC]" markers. It then adds an "Incoming: ..." line when GetIncomingSyncLabel returns something that is not blank, a "BRASARIX " line when a version string is available, and finally the OS and "PXi " lines. Each block stores its text in a local called `nicLine`, yields it as an OverlayEntry and passes it to Logger.LogDebug. The name probably comes from a network-interface block elsewhere that got copied around. Here it misleads the reader, because none of these lines has anything to do with a NIC.

The fix is to give each local a name that matches its content. The GPU header becomes `headerLine`, the incoming sync text becomes `incomingLine`, the version text becomes `versionLine`, and the PXi text becomes `pxiLine`. The OS block only copies `os` into `nicLine`, so I drop the alias and use `os` directly. The `is not null` check already narrows it for the compiler. Within the display loop, `suffix` becomes `edidSuffix` to sit beside `syncSuffix`. The value returned by GetIncomingSyncLabel is a label rather than a finished line, so `incomingSyncLabel` fits it better and keeps it apart from the composed `incomingLine`.

I could also pull the repeated yield-then-log pattern into a helper. That would not work cleanly here, though. These blocks sit inside an iterator, and each yield has to stay in the enumerating method unless the helper is itself an iterator. The blocks also set different OverlayEntry properties, such as FontSize and Kind. A helper would turn a pure rename into a structural change, so I am keeping this to naming only.

Two small tidy-ups fit the same goal. In the UnhandledException handler, the `exception` local is used once, so I can inline the cast into the LogError call. The timer's Elapsed lambda never uses its `(o, x)` parameters, so I change them to discards `(_, _)`. This needs C# 9 or later. The file already uses `is not null` patterns, so the language version should allow it.

For edge cases, every renamed local is scoped to its own block, so there is no risk of shadowing or collision. The interpolated display string must keep the same order, with the EDID marker first and SYNC second. The invariant-culture "0.000" formatting stays untouched. The `IsNullOrWhiteSpace` guard has to keep checking the label, not the composed line, because the composed line is never blank. Inlining the cast keeps the same behaviour, including an InvalidCastException if ExceptionObject is not an Exception.

Nothing outside this file should need to change, since only locals and lambda parameters are renamed. For testing, the produced OverlayEntry sequence should be pinned down: same Text, FontSize and Kind values in the same order for the cases with EDID and SYNC, with and without an incoming label, and with and without version, OS and PXi. The debug log output should match that text exactly. A snapshot comparison of the entries before and after the rename would be enough.